The PNG size-measuring conversion misbehaves. Its temporary "xshape.png" lands in the wrong place: for a saved deck it sits beside the folder under a glued-together name, and for an unsaved deck it goes wherever the working directory points. With several shapes selected, it can also skip shapes or fail partway. It should handle every selected shape and leave no stray files beside the user's documents.

Right now addresspp is app.ActivePresentation.Path, and "xshape.png" is appended to it with no separator. For a saved deck the export therefore ends up next to the folder, named after the folder plus "xshape.png". For an unsaved deck Path is empty, so the path becomes relative. The fix is System.IO.Path.GetTempPath(). It already ends with a separator, so the existing concatenations and the Bitmap load keep working unchanged. I could patch in Path.DirectorySeparatorChar the way the export-folder code does, but that still depends on the deck being saved, and a scratch file has no reason to sit near the user's documents.

The loop reads shsel.ShapeRange by 1-based index from a live range, and each shape is probably deleted inside the loop. Index and count then drift apart. I'll snapshot the range with Cast<Shape>().ToList() and change to a 0-based loop. That needs System.Linq, so I still have to check this file's usings. The sibling handlers that loop over shapes get the same treatment. A test should select three shapes in an unsaved deck and check that all three are converted and nothing is written beside the presentation.